Rotating the camera around its view direction breaks when the camera looks level or upward. It then orbits a point at infinity, or a point behind it, and the position goes wild. The rotation should always behave sensibly. Separately, resizing the view should keep the camera's stored width and height up to date.

In RotateAroundLook I find the ground point to orbit by taking _position.Y / -_look.Y as the distance along _look to the plane y = 0. When _look.Y is zero this divides by zero and gives an infinite distance. When _look.Y is positive the distance comes out negative (for a camera above ground), so the pivot lands behind the camera. I'll only use that formula when _look.Y < 0. Otherwise the distance is 0, the pivot is _position itself, and the camera turns in place. I could clamp the look or skip the rotation entirely, but turning in place still gives the user a rotation and needs no extra state. A test should cover a level look and an upward look and check that the position stays finite and does not change. It should also check that a downward look still orbits the same ground point.

Also, ChangeAspectRatio rebuilds _projectionMatrix but never stores the new width and height. Any code that reads the width and height fields, probably picking or unprojection, would then work from stale dimensions. I'll store both values there too. Those fields probably need to be declared elsewhere in the class, and that still needs a check.